Several repository classes, including MedFillRepo, and some helper services assign a call's result to a local such as promise or model only to return it on the very next line. The extra variable and blank line add noise across many small methods and make the client-side data layer look busier than it is. I want these pass-through methods reduced to returning the call's result directly, with no change to behaviour, signatures or endpoints.

Each method in MedFillRepo (ReturnToStock, Get, NewFromMed, Post, Save) builds a URL where needed, calls repoUtil.Delete, Get, Post or Put, stores the resulting Task in a local named promise, then returns it after a blank line. The local is never read for anything else. It is pure ceremony, probably left over from a habit of naming the in-flight call, and the same shape repeats in MedicationFavoriteRepo and in MedFillHelperSvc.

I will return the repoUtil call directly. These methods are not async, so returning the Task straight through is exactly what happens now. I considered marking them async and awaiting, but that would add a state machine and change how exceptions surface, for no gain. In MedFillHelperSvc the methods are already async and await dlgSvc.ShowDlg into a local called model. Writing return await keeps the same semantics. Dropping the await and the async there would be a larger change than tidying warrants. I am keeping the url and path locals, because they name the endpoint string and help when debugging.

The same pattern probably appears in other repo classes, and I'll sweep them in the same pass, taking care only to touch spots where the local is returned immediately and used nowhere else. No new behaviour needs testing. Existing repo tests, if any, should still confirm the same HTTP verb and URL per method, which guards against a slip while editing.